Copying a picture box on a label hands the copy the very same SVG image object as the original. When either control is disposed, it disposes the shared image, and the other one can no longer report its size or print. Each copy needs image data it owns.

Today the picture box's clone path assigns this.Image straight to ctrlClone.Image, so both controls hold one SvgImage. Each control disposes its own image, which means disposing one leaves the other with a dead image. I want SvgImage to produce an independent copy. It can be backed by three things. If m_Document is set, I write it to a MemoryStream with Write(stream, false) and build a new SvgImage from the bytes. Otherwise, if m_ImageStream is set, I copy its ToArray() bytes. Otherwise I clone m_Image.

A plain Image clone already exists on the framework side. I still go through the document or stream first, because re-parsing from bytes keeps the SVG vector data instead of flattening it. The caller has to handle a null Image before calling Clone. The test should build a bitmap-backed picture box, clone it, and dispose the original. The copy must still report 20x10 and print.